The local variable that holds the animated "Visible" value for the selected element is named `parentVisible`. No parent is involved, so the name misleads anyone reading the preview visibility logic. It should be renamed to match what it holds. Behaviour stays the same.

In this block, the code asks `currentStoryboard.GetPropertyValue` for the "Visible" property of `selectedElement` at `myTimeCursor.CurrentTime`, casts the result to bool and stores it in `parentVisible`. It then ANDs that with `selectedElement.IsVisibleInProg` to choose "block" or "none" for the element's display style, which it sends through `webControl.OrderToolbox`. The comment already says the preview needs both the user flag and the animated Visible value. The variable name, though, suggests the value comes from a parent element, and it does not.

I'm renaming the variable to `animatedVisible` so it matches the comment and the property being read. The only other use is in the visibility expression just below, so that is the only other reference to update. The local is scoped to this block, so nothing else in the project needs to change. Since behaviour is unchanged, existing tests of preview visibility should pass as they are, and no new test is needed.